The shop test for buying a gold can only checks the default one-minute can time, with no worker upgrade owned. It never checks that the second worker upgrade, a x0.8 multiplier, shortens the time of a can bought from the shop. A regression there would go unnoticed. The test should pin down the shortened duration.

Today the gold can scenario sets funds to 150 gold and buys through `goldCan.onBuy()` and `Confirm()`. It then asserts a single class 1 can whose `endTime` minus `createTime` is exactly one minute. Because no incubator upgrade is set, the upgrade multiplier is never exercised on this path. I want the same purchase to run with the second worker upgrade owned, so I call `User.setIncubatorUpgrade(2, 1)` before setting funds. The expected span becomes 48 seconds, which is 60 seconds times 0.8. I keep the gold, can-class, toast and quest-progress assertions unchanged, since the upgrade should not affect them. I reuse this scenario rather than write a separate test because the setup and confirm flow are already there.

The scheduled notification assertion still expects 60 seconds for the can. I leave it unchanged for now. Whether the notification should follow the shortened can time still needs a look in the scheduling code. I also drop a stray double blank line above `AtMainWithoutEventCan`.